Coins earned in play never reach the coins bank, so the bank panel has nothing to collect. Every real coin reward should also put a share into the bank, using the same boosted amount. Coin animations that grant no real gold should add nothing.

Today CreateCoins credits gold only when addRealCoin is true. It credits reward times m_BoostRate times m_BoostCareRate through AddGoldCount, then spawns the coin visuals either way. GameData now keeps bankCoins and bankCoinsPart, and CoinsBankPanel empties the bank into the coins after a rewarded ad. But nothing feeds the bank. The simplest fix is to call AddBankShare on the save, behind the same addRealCoin guard and with the same boosted product. That way the bank follows exactly what the player was paid, and there is no second boost calculation to drift. Putting it here covers every caller of CreateCoins without changing each one.

I also give reward a default of 0, so visual-only callers can leave it out. With reward 0, both calls add nothing. AddBankShare probably takes a fraction and keeps the remainder in bankCoinsPart. It should send OnBankCoinsChange, because the open panel listens for that event. I still need to confirm both. A test should check three things: with addRealCoin true, the bank grows by the share of the boosted reward; with it false, the bank stays unchanged; small rewards add up through the fractional part.